The publish list shows every group the selected account has joined, including groups that have been disabled. It should offer only the account's enabled groups, so that posts are not sent to groups the user has switched off.

Right now the refresh method computes `publishIds` from `Store.EnabledGroupIds(SelectedAccount.Id)`, or an empty set when no account is selected. It then ignores that set and builds `publishable` by filtering `groups` against `joined`. So disabled groups leak into `PublishGroups`, and the enabled-id lookup is dead code. The fix is to filter `groups` on `publishIds.Contains(x.Id)`. I'm not adding a second enabled check on `joined`, because the store call already expresses the rule, and the null-account case then naturally gives an empty publish list.

The rebuild guard after this compares `PublishGroups`' groups with `publishable` and keeps checkbox choices by group id. Enabling or disabling a group should now change that set and trigger a rebuild. Choices for the groups that remain should be preserved. A test should cover an account with one enabled and one disabled joined group, and check that only the enabled one appears. It should also check that the list is empty when no account is selected.